The comandeira ticket layout code is hard to read because some locals have names that say nothing about what they hold. The rule/stroke thickness is called `t3`, and the per-call line height inside the local `Text` helper is called `text1`. A reader has to trace each one back to its assignment to learn what it means. Rename them so each name states its purpose, and keep the printed output exactly as it is now, dot for dot. The same cleanup is happening elsewhere in the codebase, where placeholder-style names are being replaced with descriptive ones.

The layout method builds a list of `TicketOp`s for the comandeira ticket. Near the top it declares `m`, `x`, `w` and `t3` in a single line. `t3` is `Math.Max(2, P(2))`, the thickness used for every rule and box stroke. The comment above that line already says rules are at least 2 dots thick, but the name `t3` doesn't carry that meaning, and it looks like it might mean "three" or a third something. Further down, the local `Text` function stores `LineHeight(size)` in `text1`. That name suggests a piece of text rather than a height, and it sits right next to the `text` parameter, so the two are easy to confuse.

Nothing is broken. The problem is only legibility. `t3` is used across many places: the column dividers under the header, the full-width rule after them, the grid header rule, each item row's boxes and rule, the vertical divider, the note rule, the total box, the total row divider and the outer frame. Anyone changing stroke weight or fixing an alignment in those lines has to keep remembering what `t3` means. I'll call it `thick`. It's short enough to fit the many `x - thick / 2` centring expressions without pushing those lines much wider, and it reads naturally in calls like `new TicketBox(..., thick)`. In `Text`, `lh` fits better than `lineHeight`, because a local named `lineHeight` would sit awkwardly next to the `LineHeight` method it calls. `lh` is a conventional abbreviation and keeps the `TicketText` constructor call on one line.

I considered a longer name such as `ruleThickness`. The divider expressions would become noticeably harder to scan, and the comment above the declaration already explains the minimum of 2 dots, so `thick` plus that comment is enough. I also considered making the thickness a field or a separate helper, but it depends on `P`, which is scaled per call, so it has to stay a local computed with the others.

The rename has to be complete within the method, or the build fails, which is the useful check here. I need to cover every use: the two header column dividers, the rule that advances `y` by thickness plus `P(6)`, each use inside the printed-items loop, and the frame at the end. I should also check that no other local in scope is already called `thick` or `lh`, since a clash would either fail to compile or, inside the local function, quietly shadow something else. The method declares `h` and uses it in the description wrap width, so `lh` is distinct from it.

Neighbouring code gets the same treatment and follows the same rule: rename only, with no logic changes. In the burger parser, `count0` becomes `patties`. In the kitchen routing builder, `s0` becomes `settings`. In the promotions reader, `list2` becomes `promotions`. In `Unreflected`, `out0` becomes `result`. In each case the value's meaning is already clear from context, and the name now states it.

For testing, the important property is that the generated op list does not change. If layout snapshot or golden tests exist, they should pass untouched. Otherwise I'd add or run a test that lays out a ticket both with and without printed items, at a narrow width and a wide width, and compares the op sequence and final height against the current output. A narrow width matters because `P(2)` can drop below 2 there, so the `Math.Max` floor applies and needs to be covered.